When the guild head clicks the right button in the guild info screen, the confirmation prompt can ask about quitting the guild even though the click will actually disband it. The prompt should describe the action the button really performs, so the head is never misled about destroying the guild.

The property that picks the confirmation text checks CanLeaveGuild first and CanRemoveGuild second. A comment says leaving is tried before removal. So when both checks pass, which is probably the case for a head alone in the guild, the dialog shows "sure_want_quit_guild" while the click goes ahead and removes the guild. I will swap the two checks so CanRemoveGuild.IsOk() returns "sure_want_destroy_guild" first, and then CanLeaveGuild.IsOk() returns "sure_want_quit_guild". I will also update the comment so it states the order it now shares with RightButtonClick.

The fallback for CanRemoveGuild == ErrorCode.NotAllowed, where the head must pick a successor, stays where it is, after both Ok checks. I should still open RightButtonClick to confirm its order really is removal first. A test should cover a member for whom both checks succeed and assert that the destroy prompt appears. Further tests should keep leave-only members on the quit prompt and the NotAllowed head on the successor path.